In the Modbus gateway project, the checks that guard the second line treat the Modbus media setting as if it were a BACnet-style serial mode. They compare it with the "MS/TP" serial value, so the user is asked to resolve a port conflict, or sees the low-Modbus warning, under the wrong media choices. What should actually trigger them is any Modbus media that uses the RTU port, meaning anything other than TCP-only. That is the only case where Modbus and line 2 compete for the same port.

Right now `mInternal.Media` holds a Modbus media value, but three places test it against `(int)FsuSerialMode.FSU_SERIALMODE_MSTP`. These are the info-update handler that calls `ManageMstpChangeWithDualRtu`, the connected-device check for `AppId.PA_AC_MBS` that sets `Resources.message_low_mbs` when `mExternal.MaxLines == 2`, and `ManageDualRtuChangeWithMstp`. That enum belongs to a different protocol. Whatever integer it casts to, it has no defined relation to the Modbus media values, so the "is not MS/TP" test fires or stays quiet by numeric coincidence. The real rule is that line 2 and Modbus RTU share hardware, so only TCP-only media can coexist with an enabled second line.

The fix is to compare against `Protocols.MB.Internal.MbsMedia.TCP` in all three places. That keeps the existing `!=` shape, so "not TCP" now means "uses RTU". Sibling projects are getting the same treatment and now compare their media against `MbsMedia` values instead of ad-hoc enums. I'll also reword the comments so they talk about TCP-only and RTU media rather than MS/TP, including the one above the line-2-enabled block. I'll keep the method names `ManageMstpChangeWithDualRtu` and `ManageDualRtuChangeWithMstp`, even though "Mstp" is now misleading. Renaming them would spread into callers for no behavioural gain.

Several things remain unclear. I still need to check whether any other media value besides TCP is RTU-free. If one is, a plain `!= TCP` would over-trigger. Tests should pin down the following. With TCP media and line 2 enabled, neither dialog appears and no low-Modbus message is set. With RTU media, the update handler raises the which-port dialog when changes are made. The line-2 path offers its reversed Yes/No choice. A connected `PA_AC_MBS` device with `MaxLines` 2 and RTU media reports the message, while the same device on TCP does not.